The PatPat level test builds its animation controller by hand. It builds an Animation from a clip list, adds a PatPatAnimationController, and sets each "_clip" field in a loop. Other tests do the same wiring in their own way. The test setup should be a short declaration of the controller and its clip names, so fixtures stay consistent and easy to read.

Right now the PatPat test lists six clip names and calls Scenes.Clips to build the Animation. It adds a PatPatAnimationController with "_animation", then calls StandIn.Set for each "_" + clip from animation[clip].clip, and passes the controller to PatPat. Scenes.Controller already does exactly this, but it is hard-wired to the base AnimationController. So every specific controller type, such as PatPat's, YorpHolo's or Keen's planet controller, copies the steps.

I'll make Scenes.Controller generic over T, with the constraint Component, new(). The field-setting loop stays, since it reads states off the Animation. The existing Keen call then needs an explicit Controller<AnimationController>. The other tests can use the same helper. The test still checks Playing(patPat, "idle") after one frame, and that pins down that the "_idle" field and the default clip are still wired correctly.